A Shift-drag in the dual select box can move the wrong items. If the last click was in the other list, or the filter text has changed since the last click, Shift anchors the range on an old index that belongs to a different list or a different set of filtered rows. The range then covers items the user never picked, or points past the end of the list. A Shift-drag should anchor only on a click made in the same list under the current filter, and otherwise use that list's current selection. Separately, the control's tooltip should be cleaned up together with the control.

In the mouse-down handler, when Shift is held, `previousIndexCore` takes `indexOfItemUnderMouseToDragCore` as the anchor unless it is -1, and only then falls back to `listBox.SelectedIndex`. That field is shared by both list boxes and holds whatever `IndexFromPoint` returned on the last mouse down. The handler never records which list that was. So clicking item 2 in the selected list and then Shift-dragging from the available list anchors on index 2 of the available list. If that list now holds only one row, the range reaches past its end. The filter handler has the same flaw: setting `RowFilter` on the `DataView` changes which rows it shows, but the stored index survives, so it now names a different item.

I'll add a `listBoxUnderMouseToDragCore` field. The handler uses the stored index as the anchor only when it is not -1 and was recorded on the same list. After computing the anchor, it records the current list. In the filter handler, I reset the index to -1 right after assigning `RowFilter`, so the next Shift press falls back to the current selection. I could instead keep one stored index per list box, but a single field plus the owner is smaller and matches how the field is already used. The filter only touches the available list, so resetting the shared index there is enough. The doc comment on the index should mention the filter reset. Separately, I'll create `components` and pass it to the `ToolTip` constructor so the tooltip belongs to the container. I still need to check that `Dispose` disposes `components`.

The test should click an item in the selected list and then Shift-drag from the available list into the selected list. Only the one visible available item should move: the available list ends up empty, and a single "ToSelected banana True" event is raised.